Records loaded into the desktop client are not prepared for its screens. A person's spouse and employer links stay empty even though the record's link lists hold them, and stored language texts do not yield their per-language strings. Every record a query brings to the client should arrive with its working values set up, without being marked as changed.

Today ObjList.ProcessQueryResult only calls FinalizeObjInit on each incoming record before merging it by RecGUID. Nothing asks the record to derive its working values. For AdrPrsData that means vrtLNKSPOUSE and vrtLNKEMPLOY, which come from arrLNKITEMS and arrLNKTYPES. For SysLngData it means its language values. The desktop client also never declares itself a client, so client-only model rules probably have nothing to key on. I want this set-up to happen in one place, where every record arrives, rather than having each screen repeat it. So I'll declare ManualPreProcessValues and ManualPostProcessValues on IObjData and call them just before FinalizeObjInit. I also need to set CfgGlobal.Current.IsAppClient at the start of App.OnStartup, before anything loads. Adding the two methods to the interface forces every implementer to provide them. I still need to check whether a shared base class covers them.

The test turns on IsAppClient and restores it in a finally block, because the flag is global. It feeds one person and one text record through ProcessQueryResult on a fresh store. It then checks that spouse is 5 and employer is 3, matched by link type rather than by position, and that IsDirty is still false. It also checks that the English string at index 1 reads "Beruf".